Several UI tests each open the options menu by repeating the same two taps through the main menu's side menu, so every test file carries its own copy of that path. The options tests also miss two user-visible behaviours. Values typed into the profile could be lost when the user goes to pick a picture and comes back. Sound switched off from the side menu might not show as off in Settings, or might not stay off after a restart. I want one shared way to reach the options menu, and tests that cover both behaviours.

Today the options tests have a private static OpenOptions(Phone) that taps imgBack and then butSettingsOptions. Other test files spell out the same two taps inline: the Facebook profile tests do it twice, and the BackToMainMenu helper does it too. If the route to the options menu ever changes, every copy has to be found and fixed. The phone driver is the natural owner, since every test already holds a Phone. I'll add an OpenOptions() method to it beside Quit() and point every caller at it, including BackToMainMenu and NewUser. I prefer this to keeping a static helper in one test class and calling it from the others, because that would tie unrelated test classes together.

The profile test currently taps imgUserImage before entering anything, so it only proves the picture is picked up. The riskier case is a user who fills in the year with the date picker, picks a gender, and then goes to choose a picture. I'll move the picture tap after those inputs and check the screen for textYear EditText "1990" afterwards. That pins down that the form survives the trip out and back. The existing check still applies: back returns to OptionsMenuView, and the values hold after a restart.

The settings test today toggles SettingsMenu_relSoundFX inside Settings. That never exercises the side menu's own music toggle or whether the two agree. I'll drop NewUser for this test and drive the steps by hand: create the user, open the side menu, tap ToggleMusicON, then go on through butSettingsOptions. Settings must then show SettingsMenu_soundOff before anything else is tapped. Since sound is already off, I no longer tap relSoundFX; tapping it would switch sound back on. The animation and debug toggles stay as they are. The assertions after the restart still need a look, to be sure they expect sound off rather than a state from the old toggle.

Separately, FreePort lives in CoreTests, but only GameServer needs it once the client and game-state tests leave that file. So it moves into GameServer, and the imports CoreTests no longer uses go with it.